A finished drive-test session can't be put on a map today. Its audio quality scores and call results are logged with GPS positions, but there is no way to get them into Google Earth or another KML viewer. I want a drive session exported to a KML file that places each result at its logged position. Per channel, downlink and uplink scores should be coloured green, yellow or red by two thresholds the user chooses. Successful calls should be green and all others red. Results logged without a valid position must be skipped rather than drawn at 0,0.

The session extensions already finish a session by running its data completers, setting IsComplete and saving, but nothing turns a session's logged results into a map. Each channel logger holds the messages, and every header carries IsGPSValid, GPSLat and GPSLon. So the data for a map is there, and only the export step is missing. I'll add it as another extension on LoggingSessionFile, next to the completion code, so it is called the same way as the other session operations.

I don't want to write the KML by hand. I'll build on the KML component types instead: a channel output file made of folders, an audio quality folder split into downlink and uplink subfolders, a call performance folder, and coordinates that carry a description and a colour. Each channel gets both folders, named "Channel N" from LogicalChannelIndex + 1. Scores come from GetVqMosScores and are placed in the uplink folder when TransferDirection is Uplink, otherwise in downlink. Calls come from GetMessages<CallResultMessageBase>, so every kind of call result is covered and not just client ones. Colour for a score is green when it is at least greenValue, yellow when at least yellowValue, and red below that. Calls are green only on CallResult.SUCCESS.

The main edge case is a position that is missing. Anything whose header is not IsGPSValid gets filtered out, so it never appears at 0,0. A channel with no positioned results still adds its two folders, which will be empty. When no channel has any positions at all, the returned KMLStatus should fail and nothing should be written. That behaviour probably lives in the output file writer, and I'll document it on the method. The boundaries are inclusive, so a score exactly at a threshold takes the better colour.

The test should parse the written file with System.Xml.Linq and read each Placemark's styleUrl together with its coordinates. I'll build one call channel and one score channel. One call is logged without a position, and it must not appear in the output. The scores should include one downlink green, one uplink yellow and one downlink red. The assertions then pin down the filtering, the threshold colours, the lon,lat coordinate order and the document order: downlink placemarks come before uplink, and calls appear under their own channel.